Two field names in the H7618DK code break the naming pattern. The multiple-launch setting read from the initial-settings XML uses an "Int" prefix instead of "Ini". The season free-selection flag is misspelled. They should read consistently, so the settings and flags are easy to find and understand.

The module declares its initial-settings globals with a gintIni, gstrIni or glngIni prefix, for example gintIni会社, gintIni端末 and glngIni担当者. The one for the multiple-launch value is named gintInt複数起動. The startup code fills it from Xml初期設定.Xml複数起動 right next to the other Ini assignments, so it is plainly an initial-setting. The "Int" looks like a typo for "Ini". In the same way, the form keeps one-shot flags named mblnTenpoFree_Get and mblnMakerFree_Get, but the season one is spelled mblnkisetFree_Get, with a lowercase k and "kiset" cut short. I rename the two fields to gintIni複数起動 and mblnKisetuFree_Get.

This is a pure rename with no change in behaviour. Every reference has to move along with it. That means the startup assignment and the case 105 block, which checks the flag, calls Sub季節自由選択 once, and then sets the flag. I still need to search the project for any other reader of gintInt複数起動, such as a multiple-instance check, so nothing is left pointing at the old name. Since the fields are public static and private, a clean build is the real test. A quick run should also confirm that the season selection still fires only the first time.